The data tests include a case pinning how FindAllAsync fills each Exam's Patient and Worklist includes. We no longer want the suite tied to that mapping. Drop it, alongside similar extra cases elsewhere, so the suite covers only the core data behaviour.

The test inserts the Exams fixture, a Patient named John and a Worklist "W1" linked to that patient. It then calls FindAllAsync<Patient, Worklist> filtered on PatientId == "1", keyed by ExamUID. It asserts that exams "A" and "D" come back, that A's Patient is John with a null Worklist, and that D's Worklist carries the new patient's id. That locks in the include mapping's exact join and fill behaviour, including null handling. I could loosen the assertions instead of dropping the test, but a weaker check would still tie us to that contract, so I am deleting the whole test.

The same trimming happens in other test files. The paging test goes, along with its Pagination using. The schema round-trip becomes a single Fact and no longer checks update or delete. The CORS/JSON test is removed, the 401 check is narrowed to RoleManager/GetAll, and two driver tests go with the System.IO using. In this file I still need to check that the usings each remaining test relies on stay in place, and that the surrounding tests still build.